The slider-image listing in the SuperAdmin API business layer can return mixed or partial results when two requests arrive at about the same moment. The method builds its result in a list property on a shared object, so one caller's rows can end up in another caller's response, or the list can be swapped out while it is being filled. Each call should return exactly the rows its own query produced, whatever other calls are doing. The public list property should keep reflecting the most recent call's result.

Right now the method assigns a fresh list to the instance property objAppSliderImageBOList, then appends each row from the first table through this.objAppSliderImageBOList, and finally hands that same property to objSuperAdminStatus.responseObject. The existing doc comment says as much: the state lives on a shared object, so simultaneous calls write to the same list. If a second call reassigns the property while the first is still looping, the first call's later rows go into the second call's list. Its response then points at whichever list the property holds when it finishes. List<T> is also not safe for concurrent Add, so the list can be corrupted outright.

The fix is to build the rows in a local list, fill it in the loop, and return that local list as responseObject. I still assign the local list to objAppSliderImageBOList right after creating it, because other code may read that property and I don't want to drop it. Removing it or adding a lock would change the public surface or serialize every call, and neither is needed just to isolate the result. The doc comment should now say that the property holds the list from the most recent call, which is only loosely defined under concurrency. What the caller receives is no longer affected.

Edge cases stay as they are: a DBNull in SchoolId, ImageId, AppId or IsActive still throws inside Convert.ToInt32 and lands in the catch block. A useful test runs two calls in parallel against different data and checks that each response contains only its own rows and that the counts match RecordCount.